Model classes in the NSX policy bindings compare and hash their extra, unmodelled JSON fields by reference. Two objects deserialized from identical JSON are therefore unequal and hash differently. Equality and hashing should depend on the content of those extra fields, so value comparison, dictionaries and sets behave predictably.

At present `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` folds in `AdditionalProperties.GetHashCode()`. `AdditionalProperties` is an ExpandoObject, so both operations are reference-based. A comment in the code even says this. Two instances built separately, for example from the same payload, only match if both have no extra data, which defeats value equality for these models. The backing `_jsonExtensionData` already holds the same data as JTokens. So I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps equal objects producing equal hashes. Comparing ExpandoObjects member by member would need a hand-written dictionary comparison and is the worse option.

The comments that describe reference semantics become wrong and have to go. The same pattern repeats across many model classes, and each one needs the same edit. Some of them use `.Equals` or an `||` short-circuit around the comparison, and those need the same treatment. The hash is still guarded by `AdditionalProperties != null`. I should check that `_jsonExtensionData` is non-null whenever `AdditionalProperties` is.

A test should deserialize the same JSON with extra fields twice and assert equal results and equal hashes. It should also assert inequality when one extra value differs.